The error logger builds its log paths with Windows backslashes, such as "logs\usuarios\log_<date>.txt". When the API runs on Linux, a backslash is not a path separator. Logs end up in oddly named files in the working directory instead of the per-module folders. The folders the logger creates for usuarios, clientes, ventas and Mail also do not line up with the files it writes. Logging should produce the same folder layout on every platform. The path it reports for each module should use forward slashes, so tests and operators can find the files.

Right now GetLogDirectory switches on ModuleError and returns strings like "logs\\usuarios\\log_{Fecha}.txt". Unknown values fall back to the verbatim @"logs\log.txt". Before writing, the logging routine checks Directory.Exists for "logs\\" and each module subfolder, then calls Directory.CreateDirectory with backslash literals, verbatim for the module subfolders. On Windows all of this works. On Linux the backslash is an ordinary filename character, so "logs\usuarios\" becomes a single directory name, and the log file becomes a single file name that contains backslashes. Nothing lands under logs/usuarios. That is the whole problem.

Path.Combine would be the idiomatic fix, but it would make the returned string differ between platforms. The reported path is something tests assert on exactly. Windows accepts forward slashes as separators. So I will swap every backslash for a forward slash, both in the module paths and in the existence checks and folder creation. That gives one literal that works everywhere and reads the same everywhere. The Mail folder keeps its capital M, which matters on case-sensitive file systems, so the switch and the creation code must agree. The OI service builds company file paths from DirectorioBaseEmpresas with the same "{0}{1}\\{2}" pattern, so it needs the same separator change to write and read bitacora attachments where expected. Its base directory still has to end with a separator, as its comment says.

For tests, I want the Mail path to be asserted with equality against "logs/Mail/log_{yyyyMMdd}.txt" rather than a backslash suffix. The file should exist at Path.Combine("logs", "Mail", name), which proves it really sits inside the subfolder. The fallback for an undefined enum value should equal "logs/log.txt". On the OI side, a test should read the stored attachment back from the company's OI folder and compare its bytes.